This window fails to open whenever any customer lacks a customer number (CisloOdberatele). Loading the customer list throws, so the report and the combo never appear. A customer without a number should still be listed, shown by name alone, and the window should open normally.

When the window loads, it builds a list of tuples from GetZakazniciList. Each tuple holds the name, CisloOdberatele.Value and ZakaznikID. CisloOdberatele is nullable, so a single customer with no number makes .Value throw. That aborts the whole load before HSestava is fetched. The user-assignment screen builds its Customer list the same way and has the same failure, so it gets the same fix. I want the two screens to agree.

I'll fall back with CisloOdberatele ?? -1. The alternative is filtering out customers whose number is null, but then those customers simply vanish from the combo, which is worse than showing them by name. One edge case: -1 could clash with a real customer number if negatives are ever stored, and whatever formats the number for display probably needs a look so it doesn't print "-1". A test should load a customer with a null number and confirm it appears with -1 and no exception.